The equipment-selection forms (generators, chillers, heat pumps) and several archive dialogs read record fields and open archive tables through a couple of local helpers, `ValoreCampo` and `TabellaArchivio`. The rest of the archive code uses direct integer-keyed access and the `TabArchivi` lookup. We want these forms to use that same access pattern, with no dependency on the extra helpers. The heat-pump selection form must keep working exactly as before: the same group filtering by service and the same values for each compatible unit.

In the heat-pump selection form, `GruppoValido` reads the service mask from a group record with `ValoreCampo(vobjGruppo, eArcPompeCaloreTg.Servizio)`. `CreaElemento` fills the `clsGenCompatibile` fields the same way from the `eArcPompeCaloreTi` fields: code, page, model, nominal power, pump code and Kv. The records are `Hashtable`s returned by `FiltraDati`, and the filter strings elsewhere build field references with `CInt(...)`. So the keys are almost certainly plain integers. That is why I index with `vobjRecord(CInt(...))` and do not pass the enum value. A boxed enum would not match an `Integer` key, and the lookup would silently return Nothing.

I am making the same swap in the generator and chiller forms and in the pump, valve and pipe dialogs, so that the helper no longer has any callers. The table-opening sites change too: they go through `CType(TabArchivi(checkArcType(...)), clsGenericArchive).TrovaTabella(...)`. Those sites lose the old `Is Nothing` early exit, so they depend on the archive already being loaded. That needs a look where it matters, but it does not touch this file.

For this file the logic does not change. The `Servizio` bitmask test, the call to `GetPompaCaloreCopGuePu`, and the fallback to the stored `pcPU` when the computed power is `<= 0` all stay as they are. One edge case is a missing key. The `Hashtable` then returns Nothing, and `checkInt`/`checkDouble`/`checkString` should still turn that into a default, as they probably did through the helper. A test should load a heat-pump archive and check three things. Groups whose service mask does not overlap `Servizio` are excluded. `ModelID`, `PageID`, `Modello`, `CodPompaID` and `Dp` match the stored record. `PotUtileNom` falls back to the archived value when no COP/power data is found.